The indicator classes (PP, RSI, TSI and others) spell out attributes with fully qualified global:: names such as global::System.Serializable and global::System.ComponentModel.DefaultValue. This clutters the source and is inconsistent with the other attributes. They should use the same short names as the rest, with no change in behaviour.

Today each indicator class is marked with global::System.Serializable. The colour properties on PP (PPColor, ResistanceColor, SupportColor) carry global::System.ComponentModel.DefaultValue with the colour names "Red", "Blue" and "Green". The neighbouring attributes, Category and XmlIgnore, already use short names. So the global:: form would be needed only for a missing using directive or a clashing type name. I want every attribute written the same short way. The type, the default values and the serialization meaning all stay exactly as they are.

Before I shorten the names, I need to check that each file has using directives for System and System.ComponentModel. I also need to check that no type in WellaRio.Indicators, or in another imported namespace, is called Serializable or DefaultValue. A name like that would be ambiguous or would be picked up silently instead of the intended attribute. The other indicator files get the same treatment for consistency. No runtime test applies. A clean build is the check, along with confirming that the property grid still reports the same defaults for the three colours.